When a window opened from a market watch (the market picture, for example) asks which market watch to read the current scrip and prices from, it often gets the wrong one or falls back to the first open market watch. This happens because the opener is no longer the active child by then, and on Mono the active child isn't tracked reliably. The window should read from the market watch the user was last working in.

Today findMarketWatch returns ActiveMdiChild when it is a frmMarketWatch that is not disposed. Otherwise it walks MdiChildren and takes the first market watch. The disposed check is there because Mono can still report a just-closed market watch as active. The deeper problem is timing. When a window such as the market picture is opened from a market watch and then calls findMarketWatch, that new window is probably already the active child, so the check fails and we silently fall back to the first open market watch. On top of that, Mono raises no MdiChildActivate when the user clicks into another child, so hooking that parent event won't track focus either.

What does fire is the child's own Activated event. So in showChild I subscribe each child's Activated to a handler that records the sender in a field whenever it is a frmMarketWatch. findMarketWatch then prefers that field if it is non-null and not disposed, and keeps the existing first-open fallback. Activations of other kinds of children leave the field alone, which is the point. A closed market watch stays referenced until it is replaced, but the IsDisposed check covers that. A test should open two market watches, activate the second, open a market picture from it, and expect the second to be returned. After closing the second, it should expect the first.